The tracing settings code refers to colour and border modes by names the shared enums do not have. The spine tracer asks for an "indexed" colouring, other settings ask for a colour-in-colour mode, and the tracing settings' jobs use an upper-case zero border mode. The settings code needs to compile and get the intended behaviour.

Today BorderHandlingMode offers only None, Zero and Nearest, and ColorMode has ORIGINAL through BYCOMPONENT plus the PerTag alias of CUSTOM that the spine tracer already uses. The spine tracer settings call UpdateObjectColorSettings with ColorMode.Indexed, and other tracing settings probably use ColorMode.ColorInColor and BorderHandlingMode.ZERO. None of these names exist. They are new names for behaviour that already exists, so I add them as aliases rather than as new members. Indexed becomes BYCOMPONENT, because spines are coloured by trace component. ColorInColor becomes ORIGINAL, because segments keep their traces' colours. ZERO becomes Zero. ObjectColoringMode follows the same pattern with its ConnectedComponentIndex alias of TraceComponent.

New ordinals would break every switch and any persisted integer values. Aliases keep the underlying values unchanged, and ORIGINAL stays 0 and the default. One risk: Enum.ToString or parsing on an aliased value may return either name, so I still need to check that any name-based serialization writes the canonical names. A test should assert that each alias equals its target value.